The outbox book that holds supplier emails is missing its key column. The book's template lists only the message columns, so there is no OutBoxId column that the host numbers. Yet the data layer expects to get an id back when it inserts a message, and later reads the message by that id to load its body or the whole entry. The book should carry a host-numbered key so that an inserted message can be read back.

Right now the outbox BAL builds its template from a string table of name, type and length. The table starts with RFCProveedorPaper and runs to IIDTipoPago39, all textbox, date or checkbox fields. Nothing in it is a key. CLS_OutBoxPaper_DAL probably inserts a row and then looks it up by OutBoxId, both in CargarBodyMensaje and in GetEntityObject. Without that column the book has no id to hand back. The other Paper catalog and the download log are getting the same fix, where the host numbers the key through the "Identity" field type. I'll follow that pattern and not number ids in the DAL myself.

I'll put OutBoxId first in the table, with type "Identity" and length "0", and update the summary to say the host numbers it. Placement and tab order come from the table index, which I assume is the loop that is already there. I still need to check that the DAL reads OutBoxId by that exact name. The test should insert a message and read its body back with CargarBodyMensaje. It should then confirm that GetEntityObject returns the same Id, the same DoctoPago39, and EstatusEnvio as false.